The Base64 attachment converter has its own copy of the append-a-line-to-a-text-file logging routine, duplicated across support classes. It also keeps a connection-string field it never reads. Remove the dead state and route logging through the shared helper, so logging behaves consistently and stays in one place.

Right now ConvertBase64Attachments stores the connection string in msConn, but only the DAL built in the constructor uses it, so the field is dead. Its LogMessage opens a StreamWriter on MessagesBase64.txt under the application base directory in append mode. It writes the timestamped line, closes the writer, and swallows any exception. SendSMTP has the same block aimed at MessagesSMTP.txt, so I am folding both into Common.LogMessage. I pass the file name and the timestamped text, and pass True, which is probably the append flag.

I am assuming Common.LogMessage keeps the current contract: the file is resolved against the application base, the message is appended, and failures are swallowed, because callers in both classes rely on logging never throwing. That needs confirming in Common before I rely on it. A test should check two things: a line is appended to MessagesBase64.txt with the timestamp prefix, and an unwritable file does not raise.